The header comment on the hire job tests covers the normal draw and the card merge. It says nothing about the premium, platinum and denma draws, even though each one ends differently. Readers of the test file need those outcomes written down. That means the premium draw's card that is not held yet, the platinum draw's three offers kept through the select popup, and the denma reveal that comes before the hire popup.

At the top of the test file, a comment walks the hire jobs in order. The path goes from the city's top menu to the shop, then the lottery tab, then a draw's buy button and its confirmation. That draws a hero through hero/pick. A card already held merges into the held hero, which the hire popup shows and the limit break popup raises. After that the comment moves straight on to hero boxes. It never says how the other draw kinds end, so anyone reading the tests probably cannot tell why those cases behave differently.

I'll extend the existing draw sentence instead of writing a separate paragraph, so the description stays in flow order. A premium draw gives a card the lord does not hold yet. A platinum draw offers three, and the select popup keeps one through hero/select. A denma draw is revealed before the hire popup. I still need to check that hero/select and the denma reveal match the actual test flow. This only touches a comment, so no code or test assertions change.